Two small spots in MainWindow carry needless locals. One is a temporary that only holds the thumbnail URL before the fire-and-forget cache call. The other is a debug-info out variable that is declared and never read after attaching the wallpaper surface. They add noise and may trigger unused-variable warnings. The wanted result is tidier code that behaves exactly as before.

In the thumbnail prefetch branch, the code copies video.ThumbnailUrl into a local named url and passes it straight to _thumbnailCache.GetLocalPathAsync. The result is discarded with a discard assignment. The local adds nothing. In the wallpaper-apply path, a nullable string debugInfo is declared only so it can receive the out parameter of surface.Attach. As far as this method goes, nothing reads it afterwards; only ok is used to decide whether the surface goes into _activeWallpapers under monitor.DeviceName. I'll check that no later statement in the method reads debugInfo before dropping it.

I'll pass the property directly to the cache call and use an out discard for Attach. I could log debugInfo on failure instead, but the wanted outcome is tidiness with no behaviour change, so I'm not adding logging now. Attach still runs the same, the same URL is still requested, and the returned task is still ignored. No other files need to change, and no new test is needed beyond confirming the existing behaviour and a clean build.